The respawn path treats some real players as bots: any player whose name starts with "b" or has an early letter in common with "bot-" is handled as a bot. Also, when the host ends the round by quitting, the player is left in the battle instead of going back to the hangar. Bots should be recognised reliably, and players should always return to the hangar.

In the respawn handler, the bot check reads clientInfo.userName and joins four per-character tests with ||. A single match is enough, so a pilot named "bob" is taken for a bot. The name is also a display string, which is the wrong thing to key on. I will test userId instead and require all four characters of the "bot-" prefix with &&. UserInfo's userId and name should start as empty strings rather than null, because the tutorial's host keys its players by them before sign-in. The log line that follows can stay as it is.

In the disconnect handling, one branch shows a dialog and calls LeaveGame from its callback. The other branch does nothing, so the player is left stranded. I will give that branch a direct LeaveGame call. The leave button's OnButtonPressed is empty too, so it should call GameNetworking.Instance.LeaveGame. Tests should check that a signed-in pilot whose id is not a bot is scored and respawned as a player, and that the host's bots still respawn as bots.